The mechanic tests no longer line up with the level-data panel numbering. The changer and glazer cases place those panels by their old numbers, so they probably build a different panel from the one they name. Several mechanics have no tests: colour icing, the four-quarter cake, the colour pie and the jam jar. Two defects block those tests. A jam jar placed from level data does not take on its colour. Panel kinds that appear under more than one level number stop the game from starting. The tests should be fixed and the missing coverage added, so these goal mechanics are pinned down.

The changer test places the changer at Cell(4, 4) as panel 6, and the glazer test places the glazer as panel 7. In the current numbering these are 5 and 6. Each of those tests builds a level, asserts on one panel kind and would quietly exercise the wrong panel if the number is off. So I correct both numbers first, before I trust anything new written against the same table.

For the new tests I set up each mechanic through the level data, as a real level would: panels, colors and strengths at given cells.

Colour icing is panel 24, with colour 3 and strength 1. A splash of colour 0 must leave it a ColorIcingPanel. A splash of colour 2 must break it. Level colours are probably one higher than piece colour indices, which would make colour 3 match index 2; I'll confirm that when the test runs. After "tick 2", ColorIcingPanel.TotalCount must be zero and IsClearedLevel must hold for an isClearIcingGame.

The cake uses panels 18 to 21, one per quarter, each at strength 2. The first quarter must be a CakePanelA, and GetOtherCakes must return three partners. The level must not count as cleared at the start. Each quarter takes one hit and must still be a CakePanel, then takes a second hit. After that, GM.CakeCount must be zero and the cake goal met.

The colour pie is panel 28 at strength 5 and should come up as ColorPie5. Splashes of colours 0, 1, 2, 3 and then 3 again must not make it explodable. The repeated colour is the edge case: a slot should fill only for a colour it has not yet taken. A splash of colour 5 then completes it. After two moves the pie is gone and the pie goal is cleared.

The jam jar is where a real defect lies. JamJarPanel has no OnPanelCreate, so the JamJar component is never reset with the panel's ColorIndex. A jar loaded from level data therefore probably has no proper colour or durability. I want OnPanelCreate to call Reset on the component with bp.ColorIndex. That way every jar, however it is created, starts from its own colour and does not depend on some later setup. The test places panel 36 at Cell(4, 0), gives colour 6 to three cells of one column and expects Durability 1. It then turns the middle piece into a NormalPiece of colour 5, probably the same colour as index, and makes an unrelated drag. After "tick 4" the jar should have taken the piece, burst and left a BasicPanel.

Registering these kinds exposes the second defect. GameManager fills typeDict by type name with Add, and Add throws when a key is already present. The cake quarters, and by the same pattern the creators, take several level numbers but share a kind. Renaming or splitting the classes would ripple through every GetPanelType lookup. Keeping only the first entry for a name is cheaper, and the lookup only needs a single definition per kind. So I guard the Add with ContainsKey and leave a comment explaining why duplicates are expected. Indexing by number in PanelTypes stays as it is, so each level number still maps to its own entry.